In the recycle bin view, if deleting or restoring files fails partway because of an exception, the view stays stuck in its busy state and the user is told nothing. The failure should be logged, the busy state should end, and the user should see a message asking them to retry the delete or restore for the remaining files. Separately, when the file list shrinks during a refresh, merged entries should not leave gaps past the end of the list.

Both deleteWorker and restoreWorker are BackgroundWorkers with only DoWork and ProgressChanged wired up. If DoWork throws, the exception ends up in RunWorkerCompleted's Error property, and nothing handles it. IsBusy stays true, so Restore (and probably Delete) bail out early on the IsBusy guard, and the UI is effectively locked with no explanation. I'll attach one shared completion handler to both workers. It returns immediately when Error is null, since the normal completion path is probably already handled through progress reporting. On error it logs via SystemLogHelper.WriteErrorInfo, clears IsBusy, and sets Message and IsOpen. It compares sender with deleteWorker to pick between the resource keys "RecycleBin_PleaseRetryDeleteForPartFiles" and "RecycleBin_PleaseRetryRestoreForPartFiles". Those keys still need to be checked in the resource dictionaries, because a missing key would make the ToString call throw. One handler keyed on sender avoids duplicating the code.

In the merge loop, currIndex is beginIndex + i, and Files.ElementAtOrDefault can return null past the end. If beginIndex is beyond Files.Count, entries would be placed at positions that don't exist yet, leaving holes. Bounding the loop with beginIndex + i <= Files.Count allows appending exactly at the end, but nothing beyond it.

Tests should cover three cases. A DoWork exception should reset IsBusy and show the matching message for each worker. A successful run should leave state untouched. Merging with beginIndex greater than Files.Count should add nothing, and merging at exactly Count should append contiguously.